Two CylRect values that Equals treats as equal can produce different hash codes. This happens when the east edge is +180° in one and -180° in the other, and when two empty rects store different values. As a result, HashSet and Dictionary keep both copies. Equal rects must always hash the same.

GetHashCode currently mixes _n, SouthICU, _e and WestICU directly. Judging by the new tests, Equals already treats any two empty rects as equal, and it treats an edge at -180° the same as one at +180°. The hash does neither. An empty rect such as one with east 4.9999999 and west 5 hashes from its stored fields, and a -180° east edge hashes differently from a +180° one. That breaks the hash contract.

Changing Equals is not the fix, because its semantics are correct. Instead I'll return 0 for every empty rect. For the edges, I'll hash EastICU and WestICU after mapping an absolute value of 1800000000, which is 180° in these units, to the positive 1800000000. I use EastICU rather than _e so both edges are in integer units and the comparison is exact. North and south need no folding. The tests should put the ±180 east pair into a HashSet and expect a single entry, and do the same with CylRect.Empty plus a differently stored empty rect.